Refreshing commands while the app is busy can crash. A command can be garbage-collected between the liveness check and the refresh, giving a null reference. Commands created on other threads can also change the shared weak-reference list while it is being walked. The refresh pass must handle both cases reliably.

The base command class keeps a static list of WeakReference entries. When the busy flag changes, it loops over a copy of that list. For each entry it checks IsAlive and, if the entry is alive, reads Target again, casts it to DelegateCommand and calls Refresh. Those are two separate reads. The collector can run between them, so Target can come back null even though IsAlive just said true. I will read Target once into a local, treat null as dead and remove that entry, and otherwise refresh through the local. Holding that local also keeps the command alive for the call.

The loop already appears to run under syncObject. The DelegateCommand constructors add to the list without taking the lock, so a command built during a refresh pass can race with the Remove calls. I am making syncObject protected so the subclass can wrap its Add calls in the same lock. Any other code that writes to the list probably needs the same treatment, and I still need to check for it. A test should build commands, drop them, force a collection, then toggle busy. It should confirm there is no exception and that the dead entries are pruned.